The card-reading tests pass even when they should not. The start time check accepts a value whose kind is local or unspecified, as long as the clock reading matches. The session test never checks which products the session says were applied. I want both pinned down, so that a reader that drops UTC or leaves out or duplicates the applied material fails the tests.

The metadata test compares file.Properties["StartTime"] with a DateTime built with DateTimeKind.Utc. DateTime equality compares only ticks and ignores Kind, so a value parsed as Local or Unspecified still passes. That is the kind of regression that later shifts times when something converts them. I am keeping the existing equality and adding a check in front of it. Assert.IsType<DateTime> proves the property holds a real DateTime and not a string, and returns it typed, so I can assert that its Kind is Utc directly.

In the data-set test I currently go straight to Sessions[0].DataSets. I want to keep the session in a local so I can also look at session.Products. The layers carry the material uuid, which probably resolves to "Urea" in the fixture; I still need to check that. Assert.Single on Products makes sure the material shows up exactly once, even though several layers reference it. The line layer is dropped because its only sample has no usable value, and that should neither add a second entry nor remove the one from the other layers. The existing data-set assertions, including the shared GroundSpeed sensor, stay as they are.